In the card panel's left-button mouse-down and mouse-up handlers, the click location is converted from control to screen to window coordinates again for every card rectangle tested. That conversion should happen once per click, with identical hit-testing results.

In both left-button handlers, the loop over rectangleDic calls PointToWindow(PointToScreen(e.Location)) for each entry before the Contains test. Nothing inside the loop changes e.Location or the control's position, so every pass produces the same point. The cost grows with the number of cards on each click, and the two handlers repeat the same expression. I will compute the window point once before each foreach, keep it in a local Point, and test each rectangle against that.

The mouse-down handler still sets clickItem, calls UpdateStyles and returns on the first match. The mouse-up handler still clears clickItem first. An empty dictionary now costs one conversion where it cost none, which is harmless. The other handlers probably have similar loops worth checking, but this work is limited to these two. A test should confirm that clicks inside and outside the card rectangles resolve to the same item as before.